Several admissions classes have a second partial copy on disk, a ".2.cs" file, that is excluded from the build. CandidateRelationships is one of them. A few public members exist only in that excluded copy, so callers cannot use them. For CandidateRelationships these are the two CandidateRelationshipsGet overloads (by user, application form and application, or by prospect instance) and ParseRelationships, which sorts relationship rows into applicant, new-user and duplicate groups. The compiled class should expose these members with the same behavior, so that the excluded copy carries nothing unique and the class has one real source.

The compiled CandidateRelationships file holds the bulk of the class. Three public static members live only in CandidateRelationships.2.cs, which never gets compiled. One CandidateRelationshipsGet overload calls the provider's CandidateRelationshipsGet with userId, appFormId, appId and loggedInUserId. The other calls ChecklistCandidateGet with prospectInstanceId and loggedInUserId. Both fill the result through cCBO.FillList and pass the list through FillRelationships. ParseRelationships splits a list into groups. The applicant group takes rows with RelId 0 and Attribute "A", then rows with RelId 0 and Attribute "ADUP". New users are rows with a nonzero RelId and RelInd 2. Each nonzero-RelId row with RelInd 3 starts a duplicate group, and that group collects the RelInd 4 rows that share its RowNumber.

I am moving these members into the compiled file and leaving the .2.cs copy out of the build. The other choice is to include the .2.cs file in the build, but that would bring in every member it duplicates and cause conflicts. The same approach is being applied to ProspectCheckList, ProspectDecision, SectionItem and ApplicationProcess, so this class should follow it. I will bring over the using directives the copied code may need, namely the Process interfaces, nBusObjInterfaces, SqlClient, Data and Globalization, and not check each one individually.

FillRelationships has to exist in the compiled file, and the provider has to offer both CandidateRelationshipsGet and ChecklistCandidateGet; I still need to confirm all three. One behavior to keep: all "A" rows are added to the applicant list before any "ADUP" rows. A duplicate group can also end up holding only its RelInd 3 row when no RelInd 4 row shares its RowNumber. Tests should fix the grouping and ordering from ParseRelationships on a hand-built list: applicants first, RelInd 2 rows as new users, and one duplicate group per RelInd 3 row with its matching RelInd 4 rows. They should also confirm that the project compiles with the .2.cs file still excluded.